Across the data pipeline code, several identifiers are misspelled or cryptically abbreviated, such as a local named `desp` in the method-description loading, `WarpDataPipelineKey`, `ExpressionnTags`, `ExcuteSource` and `_inputTopioc`. These make the code harder to read and search. Rename them to clear, correctly spelled names, with no change in behaviour.

In ProcessingMethodDescriptionService, the loader copies the file into a memory stream and rewinds it. It queries MethodDescription rows with MiniExcel and keeps those whose IsDisable equals "FALSE". For each row it splits IncompatibleTagsString on '\n' into IncompatibleTags, using an empty list when the string is null. The result is held in a local called `desp`, which reads like a typo and says little. I'll rename it to `descriptions`. Since it is a lambda-local, nothing outside the lambda depends on the name.

The same cleanup runs through the other pipeline files. There I rename `WarpDataPipelineKey` to `WrapDataPipelineKey`, `ExpressionnTags` to `ExpressionTags`, `ExcuteSource` to `ExecuteSource`, `_inputTopioc` to `_inputTopic`, and `filteredReuslt` to `filteredResult`. `ExpressionTags` is a public property, so I still need to look for other users, bindings or serialized references before renaming it. Nothing here should change behaviour, so the checks are a clean build and the existing tests passing. A test could confirm that the loader still drops disabled rows and still returns an empty tag list for a null IncompatibleTagsString.